Local variables that hold business-layer objects are named inconsistently and misleadingly. In the sitemap generator, instances of alrevan.BLL.Category and alrevan.BLL.Post are called dalCategory and dalPost, which suggests they come from the data-access layer when they are really business-logic objects. Rename them so each name reflects the layer and entity it holds. Behaviour must not change.

The sitemap code creates an alrevan.BLL.Category and an alrevan.BLL.Post but stores them in variables prefixed "dal". The same loop also calls alrevan.DAL.Post.FillItem, a genuine data-access member, so a reader scanning the query line sees "dal" twice and could easily think both refer to the DAL. The names are simply wrong about the layer. I'm renaming them to bllCategory and bllPost, a layer prefix plus entity name. That fits this query-heavy code better than a bare "bll" or "bll2", which say nothing about the entity and become ambiguous when two BLL objects share a method. The same convention is being applied elsewhere, such as the RSS feed's Post variable and the admin page's Job and JobTry variables.

This is purely a local rename. Each variable is used only inside its own block, for the GetList(0) loop and the paged GetList call, so renaming the declaration and those uses covers it. Queries, ordering, row-count clamping and the writeUrl calls stay as they are. alrevan.DAL.Post.FillItem must keep its DAL name, since it really is data-access code. No new behaviour needs testing. A build plus a quick check that the sitemap output is unchanged is enough.